The enums that describe source proposals now use shorter, uniform member names for checklist statuses, row fixes and proposal kinds, and the source service that decides and applies proposals still refers to the old names. Its code has to follow so the project builds again and keeps behaving the same. Deciding a proposal, refusing a fixable row accepted without a unit or quantity, auto-rejecting conflicting field values and refusing clashing single-value fields on apply must all work exactly as before, with the same Polish messages and field keys.

The service decides proposals and then applies them. While deciding, it refuses a status below the accepted value with the message "Zaakceptuj albo odrzuć propozycję." under the key "status". For an accepted row proposal that has a fix and a source line, it requires a unit when the fix is the add-unit kind and a quantity when it is the fill-quantity kind, taking the entered value or falling back to the source row. After validation, every accepted scope-field proposal marks its conflicting proposals that have not been decided as rejected, with the decision time set to now. On apply, in both the strict and the lenient path, it groups selected scope-field proposals that are in SourceProposalBuilder.SingleValueFields by their apply target. When one group has more than one distinct normalized value, the strict path throws and the lenient path goes through the clashes.

The need is only one of naming. ChecklistStatus now has Ok and Skip in place of Accepted and Rejected. ChecklistFix has Unit and Quantity in place of AddUnit and FillQuantity, and ProposalKind has Field in place of ScopeField. Every reference in this file has to move to the new members. I am keeping the logic as it is rather than reshaping the checks, because the aim is to behave exactly as before, and mixing a rename with behaviour changes would make regressions harder to spot.

The one thing I need to look at carefully is the check `decision.Status < ChecklistStatus.Ok`. It depends on the numeric order of ChecklistStatus, not only on the name. If Ok took over Accepted's position and the values below it still mean "not yet decided", the check keeps its meaning. If the enum was reordered as well, Skip might sort below Ok, and then a rejection would be refused as undecided. I will check the enum's declared order before I trust the comparison. If Skip is now lower, the check should become an explicit test for Ok or Skip rather than relying on ordering.

Serialization also needs a look. Decisions are stored in offer state through store.UpdateStateAsync and pass through API contracts. If these enums are written as strings, state saved under the old names would no longer read back, and clients that send "Accepted" or "Rejected" would break. I probably need either a converter that accepts both spellings or a clear decision that no such persisted data exists yet. The front end and any contract DTOs that mirror these names also need to be checked. The other places that use the old members, such as SourceProposalBuilder and the ToApply view, should fail to compile until they are updated, so the compiler will find them.

The messages stay exactly as they are: "Wybierz jednostkę, aby zaakceptować pozycję." under "unit", "Wpisz ilość, aby zaakceptować pozycję." under "quantity", and the clash message that quotes the field label under "proposals". The conflict auto-decision still builds a ProposalDecision with nulls for unit, name, value and quantity.

Tests should fix the behaviour in place across the rename. An undecided status should be refused under "status", while both accept and skip should be allowed. A unit-fix row accepted with no unit on the input or the source row should be refused under "unit", and the same goes for quantity. Accepting one field proposal should mark its undecided conflicts as skipped. Applying two accepted differing values for a single-value field should fail under "proposals" in the strict path and produce a warning in the lenient path. A round-trip through the API should confirm how the statuses serialize.